In NoJumpZone, the static counter that IsInNoJumpZone uses to walk the registered zones has the cryptic name `zi`, so its purpose is unclear to anyone reading the class. Give it a descriptive name that says it indexes the zone list, with no change in behavior.

IsInNoJumpZone resets the private static int `zi` to zero, then loops while it is below `_JumpZones.Count`. It returns true as soon as a zone's IsVectorInZone accepts the position, and returns false otherwise. The name `zi` says nothing about its role, so I'm renaming it to `zoneIndex`. That reads as an index into `_JumpZones` and matches how the loop uses it. I considered making it a local variable or a for-loop counter, which the loop shape suggests. That is a bigger change than a rename, though, because the field is static and shared. Keeping this change a pure rename keeps it reviewable.

The field is private, so only this class can touch it. I need to catch every use in the file, meaning the reset, the loop condition, the list indexing and the increment, plus the declaration near `_JumpZones`. If I miss one, it won't compile. No test needs to change. Existing behavior for points inside and outside every zone should stay exactly the same.